When three or fewer candidate pieces are left for a jet bottle, the bottle is picked and the pieces are assigned to it, but nothing happens after that. The pieces keep their colours, never become jet blocks, and the bottle's hp is not reset. In practice a bottle that should fire on the last few pieces does nothing. Bottles should fire on the last one, two or three pieces the same way they fire on larger sets: the pieces take the bottle's colour and the bottle refills.

In this method, allPositions holds the candidate pieces and m_jetMap maps each bottle that is ready to fire to the positions it will recolour. If allPositions.Count is 3 or less, all positions go to one bottle chosen at random with m_gameSeed. Otherwise, the else branch spreads pieces across bottles by colour. The loop that actually applies m_jetMap is nested inside that else branch. It sets each piece's color to the bottle's gridColor, sets IsJetBlock, calls SetIdleStateEatPos, increments DropingBlockCount, sets f, and resets the bottle's hp to 3. So when the count is 3 or less, the map gets filled and then thrown away, f stays false, and the bottle's hp is never reset.

The fix is to close the else branch before the apply loop, so the loop runs in both cases. I considered copying the loop into the small-count branch, but that would mean keeping two copies of the same recolour code in step. The loop depends only on m_jetMap, m_blocks and m_gridDatas, so moving it out changes nothing for the larger case. The comment above the small-count branch also needs updating: it says the colour loop never runs there, which will no longer be true. The note about an empty m_jetMap making indexing throw still applies and should stay.

The test should use the "Jet" level, clear cells with the hammer until exactly three pieces remain, and then check that those three become "Block1", the bottle's red. It should also check that the bottle at (1,1) shows "Bottle1_3", which proves the hp reset to 3 ran in this case.